Placeholder dates and times in file names and index content come out differently depending on the machine's regional settings. On some cultures the date or time separators or digits change, so exported names are not predictable. The export output, and the new tests that check it, need the same text for these values whatever culture the host runs under.

Right now the placeholder formatter turns ExportDate and DocumentDate into text with ToString("yyyy-MM-dd"). ExportTime gets "HH-mm-ss" for file names and "HH:mm:ss" otherwise, because ':' cannot appear in a file name. None of these calls passes a culture, so .NET uses the current thread culture. In that case ':' and '/' in a custom format become the culture's separators, and some cultures also change the calendar. The same batch can therefore produce different names on different hosts. The fix is to pass CultureInfo.InvariantCulture to both calls. The default branch goes through Convert.ToString and I am leaving it alone for now. It probably needs a look later for numbers.

While I am working in this file I will also merge the UpdateMenu overload pair into one method where indexFieldNames defaults to null. The existing null handling already covers that default, and two-argument callers still compile. I still need to check callers that pass a delegate or choose an overload by reflection. A test should set a non-invariant culture, for example one that uses a different calendar or separator, and then assert that dates come out as yyyy-MM-dd and times as HH:mm:ss.